When captions are segmented by speaker, the plain speaker-change indicator is prepended to the first caption of the transcript, even though no speaker change happened there. The opening speaker gets a change marker they shouldn't have, and that line's width budget is reduced for it. The indicator should appear, and count toward line width, only on turns that actually begin with a change of speaker. The very first turn should show plain text. Behaviour with a configured speaker marker should stay as it is.

`AddWordSegmenting` starts a turn in two ways. One branch runs `FlushSegmenting`, sets `_turnSpeaker` and zeroes `_atomsLaidOutInTurn`; it probably handles a new speaker replacing the current one. The other runs when `_turnSpeaker` is still null, which is the opening turn. The emit path prepends `_speakerChangeIndicator` whenever `_atomsLaidOutInTurn` is zero and no `_speakerChangeMarker` is configured. The width helper charges the indicator's length under the same condition. Neither checks how the turn began, so the first turn of the transcript gets the indicator too.

I'll add a field recording whether the current turn was opened by a speaker change. It starts false, and only the change branch sets it to true. Both the prepend and the width charge will require it. They have to change together: if layout reserves width the text never uses, or the reverse, lines come out wrong. I'll leave the marker path alone. The width helper keeps returning `_speakerChangeMarker?.Width(_turnSpeaker)` first, so marker behaviour stays the same, including on the first turn. Once the flag is set it never needs clearing within a stream, because every later turn also begins with a change. I still need to check whether the segmenter has a reset or restart path that should set the flag back to false.

Tests should cover three things. With only an indicator configured, the first turn's first block has no indicator and keeps full line width. The first block after a real speaker change does get the indicator, with the width reduced by its length. Later blocks within a turn still don't get it.